The projection and AR-fitting code is hard to follow because several local variables have names that say nothing about what they hold, or that suggest the wrong thing. One name in the projection grid refill suggests something is about to be deleted, although the code only shows names. The comment on choosing a highlighted column also leaves the range open instead of stating it. I want these names and comments to say plainly what the values are, so the code can be maintained without guessing. Nothing the user sees should change.

Right now the AR fitting routine keeps an array called flader, sized len, that holds the model order for each fitted row. In the minorder-to-maxorder branch it is filled with minorder, then each element is the previous one plus one. In the other branch only the first slot gets specifiedorder. Each value is then turned into a string for ordernames, which labels the fit statistic rows. The name flader is unclear and says nothing about what the array holds, and the comment above the declarations repeats it. The same unclear stem shows up as FladerOut in the loop over the ProjectionSum table, where it only holds the Seriesnameout value that is compared with selecteddataseriesname_projection_AR_projections_sum.

The projection grid refill has a similar problem. It clears dataGridView_projections, adds a row for each matching DataRow, and writes Seriesnameout, Length and NumRealizations into cells 1 to 3. But the string that holds the series name is called projection_2_delete, so a reader expects a deletion that never happens here. I'll rename it projection_name. I'll rename flader to orders, fixing the comment that names it, and FladerOut to seriesnameout, which matches the column it is read from. Each of these is a local, so the renames stay inside their methods. Still, I need to make sure orders and seriesnameout don't clash with anything else in the same scope. I also need to catch every use, including the else branch that sets orders[0] and ordernames[0].

In button_plot_AR_projection_Click, the comment now says whether randcol ends at AR_num_projections or one below it "depends on" AutoSeedRandoms_int. That passes the question to the reader. The comment should state the range as 1 to AR_num_projections and say that Form_plot_matrix expects a 1-based column number. I want to confirm both points against AutoSeedRandoms_int and Form_plot_matrix before I write that down, because a comment that states the range wrongly is worse than one that hedges. I'm not changing the call itself. This is only about naming and documentation.

The same clean-up belongs in the sum-projection code in another file. There, the two standard normal quantiles with unclear names should get names that describe them, and the comment on the random projection indices needs to match what get_random_int actually returns, since it leaves out its upper bound. Other files carry the same kind of names, so I'll search the project for the old identifiers and make sure none are left.

Since behaviour should stay exactly the same, the main check is that everything builds and the outputs match what they were before. A useful test would pin the label sequence: with a given minorder and len, ordernames should read minorder, minorder+1, and so on. With a specified order, only the first label should be set. A second test would refill the projection grid from a table with some rows that match and some that don't, and check that names, lengths and realization counts land in the right cells with no duplicate rows. A third could sample randcol many times and assert that it always stays between 1 and AR_num_projections.